Several remote-call helpers on the managers force callers to pass a success callback, and Ping also forces both timestamps, even when the caller does not care about the result. Fire-and-forget calls such as a plain ping, fetching a PvE or resource node instance, or reporting the tutorial download step end up cluttered with dummy lambdas or explicit nulls. These arguments should be optional so callers can omit them.

Today NonessentialManager.Ping takes serverTimestamp, clientTimestamp and success with no defaults, and only failure defaults to null. GetWorldPveInstance and GetResourceNodeInstance require a success callback, and so does TutorialManager.ReportDownloadStep. Failure and retry already have defaults in most of these signatures, so the convention for the trailing callback is already there, and success is the odd one out. Ping's body already keeps its parameters null when neither timestamp is given, so a call with no arguments is a meaningful request and not an error.

I am giving success a default of null, and for Ping the two nullable timestamps too, rather than adding overloads. Overloads would duplicate each method, and the existing failure = null default is the pattern to follow. Making success optional means it has to be handled as possibly null. I still need to check that the shared remote-call path in BaseManager, or wherever these calls funnel, skips a null success callback rather than invoking it and throwing. Existing call sites keep compiling because positional arguments are unchanged. Tests should pin down three things: Ping with no arguments sends no timestamp parameters, each method runs without a success callback and no exception is thrown when the response arrives, and callbacks that are supplied still fire as before.